The recording panel view no longer builds against the reworked shared UI code. Its recording timer field and its "recording start failed" error popup call use forms that no longer match. It should compile and still show that error anchored to this panel.

Right now the `recordingTimer` field is typed with the fully qualified `Assets.Studio2.Scripts.UI.LocalTimer`. In the start-failure branch, the panel calls `ErrorPopupPanel.ShowMessage(ErrorCode.RECORDING_START_FAILED, transform: transform)`. The shared UI code is being reorganised, so both spots go out of step. I'll type the field as plain `LocalTimer`. That means checking that the file's using directives actually resolve `LocalTimer` to the intended class, and that no other `LocalTimer` makes it ambiguous.

For the popup, `ShowMessage` now probably calls its anchor parameter `obj`. Its second parameter probably has no default, so I pass `null` positionally and name `obj` for the transform. I'm deliberately not putting any text in that second slot, so the message stays the plain error-code one.

The field name stays `recordingTimer`. The serialized inspector reference should therefore survive, as long as the timer's script asset is unchanged; I still want to confirm that in the prefab. A check should pin down three things: the panel builds, the failure path raises `RECORDING_START_FAILED` anchored to the panel's transform, and the timer reference is still assigned.